Renaming a game in the games register and then pressing Annulla still renames that game in the circuits, even though the register itself is left as it was. A cancelled dialog should change nothing. Renames should reach the circuits only when the user confirms with Ok.

fGames works on a copy of the games, and Ok hands that copy back through GetGames. The rename record is different. Every edit that changes a name adds an old-name/new-name pair straight into mcModifiedGames.lModifiedGames, and that list belongs to the caller's object. The main window then walks cGames.lModifiedGames and renames the circuit games whatever the dialog result was. Its own comment says this outright: renames apply even without Ok. So Annulla rolls back the register but not the circuits, and the two end up out of step.

I'll collect renames in a private list owned by the dialog and append it to mcModifiedGames only in bOk_Click. I'm not changing the caller to check DialogResult before applying renames. The dialog already promises that Annulla leaves the caller's state untouched, and keeping that promise inside fGames is the cleaner fix.

A game renamed twice gives two pairs in order. That chain should still resolve when the circuit loop applies the pairs in sequence, but I still need to check that.

Besides fGames, the main window's comment has to change to say renames arrive only on Ok, and the class summary gets the same note.

The test should rename Burraco and cancel, check that the King circuit still shows "Burraco", then rename and press Ok and wait for "Burraco reale". Between the two steps it must wait for the dialog to close and for the main window to finish handling its answer.